The shared game accessor is misspelled as `Main.Sington()`, and `ModeInfo` has the same misspelling in `GetSington()`. Every caller repeats the typo, which makes the API awkward to find and easy to mistype. The accessors should be spelled correctly, and every caller should keep working.

Code across the project reaches game data and user data through `Main.Sington()`. The level select screen calls it for `GetKeysBySchema("LevelData")` and again inside the loop for `GetGameDate().TryGetCustom`. `ModeInfo` exposes its own `GetSington()`. The name is simply a typo. Any rename of the method definitions breaks compilation wherever the old spelling is still used. So the definitions in `Main` and `ModeInfo` need to change together with every call site, including the level select, scene select, garage, first-purchase, party bus and test-helper code. This time I am leaving the `GetGameDate` spelling alone to keep the change focused on the singleton accessor. I am also not keeping a forwarding alias under the old name, because that would keep the misspelling alive.

Behaviour stays identical: the same instance, the same lazy creation in `ModeInfo`, the same key lookups. The main risk is a missed caller, and the compiler will catch that. Strings passed to reflection or `SendMessage` would not be caught, so I probably need to search the project for any textual use of the old name. The existing tests go through `Main.Sington()` in `GameTest`. A build plus those tests confirms the rename; no new behaviour needs pinning.